In the barbarian unit-production planning code, the army cap line casts `count` to float and then back to int. The int-to-float conversion happens anyway when `count` is multiplied by `MaxArmyPerVillage`, so the explicit cast is noise. Tidy the line so it reads plainly and behaves exactly the same.

The code takes the number of villages still standing: `Villages.Count` minus `NumberOfDestroyedVillages()`. It multiplies that by `deploymentStep.MaxArmyPerVillage` and truncates the result to int to get `maxArmyCount`. The inner `(float)count` cast adds nothing. `MaxArmyPerVillage` is probably a float, given the 0.5 in the comment and the existing cast. If so, multiplying an int by a float already promotes the int, and the outer `(int)` still truncates the product. I'm dropping the redundant cast and leaving the outer one, because without it the assignment to an int would not compile.

This is a readability cleanup only. The surrounding comment's example should still hold: 4 standing villages times 0.5 gives 2, and with 1 army that leaves 1 missing. I'll confirm the field's type before relying on that. If it turns out to be a double, the promotion still happens implicitly and the result is unchanged. Nothing else needs to change. A test could pin the example case and a fractional product, such as 3 × 0.5 truncating to 1.